The login flow in LoginMain is hard to follow because several locals have meaningless names. In the server-list response handling, `tempData` holds the player's own servers and `s1` is the self-server being compared by time. In the login response handler, `ddd` holds the login payload checked for "create". Rename these so a reader can tell what each holds. Behaviour must stay exactly the same.

The server-list handler reads `serverData["list"]` into `all`. It then checks `self.Contains("self")` and, when present, casts `serverData["self"]` into `tempData`. After that it clears `hasSelf` if the cast yields null. Later it iterates `tempData` to fill `Data.serverSelfList`. It then loops that list, keeping the entry with the largest `time` in `info`, using a local called `s1`. None of these names say what they hold. I'm renaming `tempData` to `selfServers` and `s1` to `selfInfo`, since both refer to the player's own servers. In the login callback, `ddd` is the response cast to IDictionary and tested for "create"; `loginData` describes it. The existing `self` variable also is unclear, since it holds the whole response and not the self section. I'll leave it alone, to keep the rename limited to the three names that confuse most.

This is purely local renaming, so the main risk is missing a use or shadowing something. I need to check that `selfServers`, `selfInfo` and `loginData` don't collide with other locals or members in the same scopes. I also need to confirm every later reference to `ddd` in that callback gets updated. That callback probably continues past the "create" check, and it still needs a look. No other files reference these locals. The null check, the strict greater-than comparison on `time`, and the "create" branch stay untouched. A compile plus a login run is enough to pin behaviour. The preferred server must still be the self server with the latest `time`.